The command manager that drives the card reader devices does not time commands well when several are delayed. A short-delay command should run at its own pace even when a much slower delayed command shares the manager. Once `Finish` has been called, a later `ExecuteNewCommand` should start the manager again and run the command. Otherwise polling becomes sluggish, and a manager that was finished once stays dead.

I expect `DeviceCommandManager` to wake up for each `Delayed` command when that command's delay runs out. That means it should wait for the shortest delay among its commands. My suspicion is that the wait is taken from one command, or from the longest one, which would push a 100 ms command behind a 4000 ms one. I also suspect that `Finish` stops the worker for good, so commands executed afterwards are queued and never run. Both the wait computation and the restart path still need a look before I change them. The fix should pick the minimum delay over all delayed commands. Executing a new command after `Finish` should start the worker again rather than silently dropping the command.

The test should set up a 100 ms command and a 4000 ms command and count runs of the fast one. Three runs must arrive in well under 2000 ms, which rules out any wait tied to the slow command. Then I switch the fast command to `Manual` and call `Finish`. I let pending runs settle and drain the counter, so the next count can only come from a fresh `ExecuteNewCommand`, which must run within a few seconds. A final `Finish` in a `finally` block keeps the test from leaking a worker thread.